The network client test suite has a test asserting that a disconnect handler running on the main thread may itself call Disconnect after the server drops clients, and that the same handler can then reconnect. We no longer want the suite to pin this behaviour, so the test should go.

Today `ServerClosing_DisconnectHandlerOnMainThreadMayDisconnect_ThenReconnect` starts a server with "{}" and wraps the `IGiantLightServer` service in a `GiantLightServerHandler`. Its `OnDisconnectHandler` counts calls, records the thread id and calls `client.Disconnect()` from inside the callback. The test then calls `server.DropClients()`, waits with `runUntil` for one disconnect, and asserts the client is not connected and the handler ran on `mMainThread`. Finally it reconnects and expects exactly one connect and still one disconnect. That ties the suite to re-entrant Disconnect inside the callback and to reuse of the handler afterwards, which we probably don't want to guarantee.

I'm deleting the test outright rather than adjusting its assertions, because any reworded version would still commit to that behaviour. The neighbouring `ConnectRefused_CallsDisconnectHandler` test stays. Helpers like `startServer`, `connect`, `runUntil` and `mMainThread` still need a look in case nothing else uses them. In other test files, the Singleton dispose test and the ping/heartbeat team-proxy test are being removed alongside this one.